The nested async state-machine wrapper for ListVirtualMachineSummariesAsync does not compile. Its static constructor and accessors assign and read native field and method handles that the type never declares. The wrapper needs to build and give working access to the state machine's fields and methods.

The struct _ListVirtualMachineSummariesAsync_d__55 has a static constructor that resolves the native nested type by its state-machine name. Per its comment, every field and method handle is cached once and then used by the accessors. The static readonly IntPtr fields those handles go into are not declared on the type, so every reference to them fails. The same gap appears in the sibling wrappers (_ListQosServersAsync_d__52, _RolloverContainerRegistryCredentialsAsync_d__58, _ListArchivedMultiplayerServersAsync_d__41 and others), so I'm fixing them together.

I'll declare the eight field handles (__1__state, __t__builder, request, __4__this, extraHeaders, customData, __u__1, __u__2) and the two method handles for MoveNext and SetStateMachine as private static readonly. Only the static constructor writes them, so readonly fits. The names have to match exactly what the constructor and accessors already use. A test should check that the wrapper compiles and that each handle comes back non-zero once the class is initialized.